The qualifying-group fixture setup in the league initialisation loop keeps a one-off local, tt, just to size each fixturesQ row. It makes this loop read differently from its inner loop. Tidy it so the row size comes straight from the per-league team count, with no change in behaviour.

Right now, for each of the MAX_GROUP_GAMES_QUALIFYING rows of fixturesQ[leagueIdx], the loop reads numberOfTeamsInLeagueLengthQ[leagueIdx] into a local tt. It uses tt to allocate the row, then reads the same array element again as the inner loop bound when it fills the row with -1. The local does nothing except hold a value that is read again right after. Two spellings of the same size also make a reader stop and check that they match.

I'll drop tt and use numberOfTeamsInLeagueLengthQ[leagueIdx] directly in the array allocation. I could do the reverse and hoist one local above the outer loop for both uses, but this keeps the edit to a single line and matches how the inner loop already reads. The allocated length, the fill bound and the -1 initialisation all stay the same, so nothing else needs to change. A test only needs to confirm that each fixturesQ row still has the league's team count as its length and is fully set to -1.